The localization code is cluttered with needless verbosity. Generic calls spell out type arguments the compiler already infers, string.Format is handed a hand-built object array, and log calls pass an explicit trailing null that adds nothing. This makes the language setup and logging harder to read. The wanted outcome is cleaner, idiomatic calls with exactly the same behaviour and log output.

TextStrings checks language codes against RTLLanguages and UnicodeLanguages using Array.Exists with an explicit string type argument. C# infers that argument from the array, so it is noise. In Initialize, the warning builds a new object array by hand before passing it to string.Format. The params overload already does that, and both produce the same formatted text. WelrinorLog.Warn also receives a literal null as its last argument. Dropping it is only valid if that parameter is optional with a null default, or if a one-argument overload exists. I still need to check WelrinorLog's signatures to confirm that. MultiTagG2UText's Error call relies on the same assumption, so it gets the same treatment.

I'm doing this as a pure readability cleanup, not a change to the logging API. Callers simply stop passing the default. This is only a simplification if the one-argument call resolves to a path that gets a null context. If WelrinorLog has another overload that takes a single argument and behaves differently, the change would alter behaviour, so I'll confirm which overload resolves. A test should pin that the warning text is identical, with the format placeholders filled in the same order. It should also check that IsRTLLanguageCode and IsUnicode return the same results for codes that are in the lists and codes that are not.